The static helper in TaxDeed.WPF that caches workspace views, checks permissions and manages document windows is hard to read. Locals are named with single letters (r, v, m) or misleading words (user for a permission service, dispose for an event unsubscriber, cnt for a view). The second document-window slot is just "2", and an optional parameter of the prompting HasPermission overload is misspelled. I'd like the names to say what each thing is, so the next person can follow the code without tracing every variable. Behaviour must stay exactly the same: no new logic and no change to what gets loaded, shown or checked.

This class does several jobs. It hands out cached workspace views and reloads their view models through their DataContext. It tears those views down in a clear routine by calling RemoveEvents on anything that implements IUnSubscribe. It gates workspaces behind PermissionService.DoesHavePermission, falling back to an override window. It also keeps two static DocumentWindow slots. The logic is fine. The problem is that the names hide intent. In different methods, `r` is an IUnSubscribe in one place and a list entry in another. `v` and `m` stand for a view and its view model. `user` is really the permission service, not a user. `dispose` never disposes anything, it only removes events. `cnt` is the UserControl currently in ContentHolder.

I'm treating this purely as a naming pass. Every rename is local to a scope or private to the class, except one. A bigger cleanup is tempting, since the code clearly wants a helper for the repeated "cast to IUnSubscribe and RemoveEvents" block and another for the repeated permission-then-override block. But that changes structure. It deserves its own review, and it is easy to get subtly wrong around the different OverrideParams fields each case sets. Keeping the shape identical means the before and after can be compared by eye.

I want consistent vocabulary. Anything cast to IUnSubscribe becomes `subscriber`. A cast view becomes `view` and its DataContext becomes `viewModel`. The PermissionService local becomes `permissionService`. The item returned by `_controls.Find` becomes `entry`; it is a key/value pair whose Value is checked for null before removal. The content lookup in ShowNavigationMenu becomes `workspaceView`. `_documentWindow2` is the modal slot used only when `parms.ShowSelected` is true, and the comment above it already says so. I'm renaming it to say "selected" so it reads against the modeless `_documentWindow`. It is a private static field, so only this class is affected. That covers both the open path and the close path that runs when `showingSelected` is true.

The misspelled `extrax2` parameter on the public HasPermission overload is the one rename that can reach outside the class. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the solution for `extrax2:` before settling on this. The default value of empty string and the assignment into `parms.Extra2` stay as they are.

There is a compile-level edge case. C# forbids a local in a nested block from reusing a name already declared in an enclosing scope of the same method. In the clear routine, each `subscriber` lives in its own if block, so that is fine. The large workspace switch declares `permissionService`, `entry` and `subscriber` inside braced case blocks. I need to confirm the enclosing method does not already declare any of those names at an outer level, and that no case block is missing braces in a way that would let two declarations collide. Locals shadowing fields is legal, but I'll still check nothing named `view` or `viewModel` exists at class level, to avoid confusion.

Since behaviour should not change, the main check is a clean build of the whole solution, which also catches any named-argument use of the old parameter. After that, I'll smoke test the behaviour the names now describe. Opening a selected document twice should still close the first modal window before showing the new one. Reloading the receipt, check request, auction, accounting and current-case views should still call ReLoad on their view models. Clearing should still unsubscribe every cached view and null it out. Switching to a workspace without rights should still prompt for an override.